With the forge pad open, a gold update from the server or a new bag list does not refresh the chosen piece's panel. Stale costs, material counts and coin numbers stay on screen until the player re-selects the item. The shown requirements should follow role and bag changes right away.

Today onBagList swaps in the new bag. It keeps existing BagItem objects for stacks that persist, and it redraws the open forge's lists, compose and the cloak shop through their own hooks. onRoleInfo only calls UpdateSoluValue on an open ForgePanel. Neither path redraws the chosen piece's page, so things like the strengthen coin label or the material "have / need" counts show values from before the change. The cause is that nothing re-runs the per-page setup for topItem.

I plan one method on ForgePanel that, when the pad is active and topItem has a bagItem, dispatches on currentPage to the existing hook. SetStrengthenPanelByBageItem handles strengthen. WhenEquipStoneChange, WhenEquipAttachedChange and WhenPetChange handle inlay, attached and pet. WhenSoluLevelChange covers every other page. Reusing those hooks avoids duplicating the drawing logic per page. Both onBagList, after the list updates, and onRoleInfo call it.

The tests check a few things. After gold arrives, labStrenCoinNum reads 200. After a bag list, the strengthen need label reads "[ffffff]2 / 1". After two successive bag lists, the pet need count updates to "4/3".